The Python-backed engine only works on Windows. On Linux or other non-Windows hosts, starting the Python service fails for three reasons. The default service script path is built with Windows backslashes. The launch line is written for cmd and includes its echo-off mark. The shared-memory buffers that carry parameters, images and results rely on named memory maps, which exist only on Windows. We want the engine to start and to exchange data with the Python side on non-Windows hosts too, with unchanged behaviour on Windows, so the OpenVINO-based deployments can run there.

Today the constructor falls back to combining PythonPath with DefaultServiceScriptPath when no script is passed. The constant holds backslash separators. On Windows that is fine, but on Linux a backslash is an ordinary filename character, so the combined path names a file that does not exist. I will swap backslashes for Path.DirectorySeparatorChar before combining. This is a no-op on Windows and gives a real path elsewhere. An explicitly supplied serviceScriptPath stays untouched, since the caller owns it.

The process launch builds one command string in StartInfo.Arguments, and the quoted python path in it is preceded by @, cmd's echo-off mark. /bin/sh does not understand that. Off Windows I want the shell to receive the whole line as the single argument after -c. I will strip the " @\"" prefix down to " \"", clear Arguments, and put "-c" and the command into ArgumentList. Clearing Arguments is required because ProcessStartInfo refuses to start when both Arguments and ArgumentList are populated. This only works if FileName is /bin/sh on non-Windows, and I still need to check where FileName is chosen and make sure it switches per platform. One edge case is that the replacement is a plain string substitution, so any other argument that happens to contain a space followed by @" would be altered too. I accept that because the line is assembled by this class.

The larger problem is the memory maps. MemoryMappedFile.CreateNew with a name throws PlatformNotSupportedException outside Windows, and it is used for the init parameter map, the init result map, and the per-call image and result maps. I will route all four through one private helper, CreateMMF. On Windows it keeps calling CreateNew exactly as before. Elsewhere it opens a FileStream at Path.GetTempPath() combined with the map name and wraps it with CreateFromFile at the same capacity. The alternative of anonymous maps plus handle passing would need a different protocol with the Python side. A file at a predictable path lets Python keep addressing the map by name and just open the file instead of a tagname. The Python script probably needs a matching change to mmap the temp file on non-Windows, and that has to be checked. It also has to resolve the same temp directory, so a differing TMPDIR between the two processes would break the handoff.

For lifetime I will use FileMode.CreateNew together with FileOptions.DeleteOnClose, and pass leaveOpen as false so disposing the map closes the stream and removes the file. CreateNew mirrors the existing Windows semantics that the comment near AllocInitMMF relies on, where a second Startup on the same instance throws IOException while the first mapping is open. The downside is that a file left behind by a crashed process makes the next create fail until it is removed. FileShare.ReadWrite is needed so Python can open the file while .NET holds it.

Capacity is MaxMMFileSize, 1 GiB by default per the comment. CreateFromFile grows the file to that size, probably sparse on common Linux filesystems. This is still worth keeping in mind for temp folders on small or tmpfs mounts, since two per-call maps plus two init maps can coexist.

A test should pin down several things. On non-Windows, the default script path contains no backslash. The start info carries "-c" and a command without the @ mark, with Arguments empty. Creating a map puts a file of that name in the temp folder and disposing removes it. A second creation with the same live name throws IOException. On Windows the existing behaviour should be asserted unchanged.